The mission controller script is harder to read and maintain than it needs to be. A private field name is misspelled. There are redundant casts on values that already have the right type. Boolean checks are written as comparisons against false. A loop variable has a meaningless name. The final step's minimap icon is a bare magic number. Every editor "Add" helper creates a throwaway local before adding it to a list. I want this tidied up with no change in behaviour, so the mission logic is easier to follow and safer to edit later.

The class keeps a private list declared as misssion_objects, with three s's. The only reference I need to update is the Clear() call in the mission-complete path. Because the field is private, a rename stays inside this class. I still want a quick search of the file for any other spelling of it. Unity serialization doesn't apply here, since it is a private non-serialized field, so renaming it loses no data.

Several calls wrap values in casts that do nothing. (GameObject)car_ob.gameObject, the same pattern on man_ob and mis_ob, and (Rigidbody)mis_ob.rigidbody cast to the type the property already returns. Dropping the casts leaves the calls to AddComponent and the velocity assignment unchanged. The GetComponent(typeof(...)) casts are different. Those return Component and the cast is needed, so they stay.

Two completion checks read `one_true != false` and `not_car != false`. For a bool these are the same as `one_true` and `not_car`, so I simplify them and keep the surrounding if/else structure exactly as it is. I am not touching what the distance and sit-car conditions decide, only how they are spelled. In the sit-car loop the variable `val` holds a ClassMSC entry. I rename it to man_sit so lines like `_event_man.objects.man[man_sit.man]` say what they index. This is a local rename with no effect outside the loop.

In the byStep distance handling, the last point gets icon 6 instead of step_minimap_icon, and the comment next to it also says "icon 6". The other icon values here come from a MisMiniMapIcon enum cast to int. So I want the last-point case to use the named member, green_big, and the comment to name it too. The one thing I must confirm before relying on this is that MisMiniMapIcon.green_big really has the value 6 in the enum declaration. If the enum has explicit values or a different member order, swapping the literal would change which icon CreateMinimapObject draws. This is the only spot in the cleanup where behaviour could move by accident.

The editor helpers AddEvent, AddCar, AddMan, AddObject, AddEditCar, AddEditMan, AddEditObject, AddDeathObject, AddSitCar and AddDistance each build a local `val` or `mis` and then Add it. Passing `new T()` straight to Add is equivalent and shorter. I leave the Remove counterparts as they are, since their behaviour (drop the last entry, nothing on an empty list) is documented in the comment and doesn't need touching. Any editor scripts call these methods by name and signature. Both stay the same, so nothing else needs to change.

There is no dedicated test harness for this MonoBehaviour that I know of, so the check is mostly behavioural. A test should confirm a few things. A byStep distance mission still shows the same icon on its final point as before. The sit-car and distance conditions still advance to the next event under the same circumstances, with and without only_one_condition. Completing a mission still clears the object list. The editor Add buttons should still append one default entry each. If I can write a small edit-mode test, the most useful assertion is that (int)MisMiniMapIcon.green_big equals 6. That pins the one replacement that depends on another declaration.